The ranking-activity test sets up the ranking panel's podium itself: it creates name labels and adds hero slots when the prefab lacks them. The test should rely on the prefab as the editor configures it, rather than patching the panel in test code.

Right now the test pulls the UI_Activity prefab and takes its ui_ActivityRank panel. If RankNameArray[0] is null, it loops over three places. For each one it adds a Text component to "podium/name" + i and appends "podium/hero" + i to playerModelParent. This means the test can pass even when the real prefab has no podium wiring, so it is not checking what players actually see. The comment also calls this "its panel as the editor sets it", which is misleading.

I am dropping that setup block and cutting the comment down to the race dates, so the test runs against the prefab unchanged. This needs the prefab, or the shared test fixture, to already have RankNameArray and playerModelParent filled in. That still needs a look. Otherwise the later assertions on leaders and the player's place will fail. Those assertions stay exactly as they are, and the test should still confirm that ranking is the only tab.